The account lookup and customer-property lookup in PGetAccountsShieldServices still build their filters with the operator names IsEqualTo and IsContainedIn. Other processes and services spell the same operators differently (Equal, EqualTo, InList, In, In_, NotEqual), and the codebase is being moved to one set of names: EqualsTo, EqualsToList and NotEqualsTo. This class should use those names so it stays consistent with the other callers and keeps compiling against the shared filter operator options. The filters it sends must keep matching the same accounts and customer properties as they do today.

Today this class builds two kinds of search. In the account branch it filters AccountNo with IsEqualTo against AccountsShieldServices.AccountNumber. It filters EntityCode with IsContainedIn against the non-numeric codes from the country's company records, and Deleted with IsEqualTo False, before it calls SalesForceHelper.GetAccount. GetCustomerProperty adds four IsEqualTo filters on CustomerID, ProductGroup, PropertyCode and Value and takes the first result of SearchCustomerProperties. The logic is fine. The problem is the vocabulary. The same operators are spelled differently in nearly every caller. PGetCODLimitSettings uses Equal and InList, PGetRegisteredAccountsSettings uses EqualTo and In, and the services module uses In_ and NotEqual. That is hard to read and hard to search.

The plan is one spelling everywhere: EqualsTo for single values, EqualsToList for membership in a list, and NotEqualsTo for exclusion. I could keep the old names as aliases beside the new ones so that no caller has to change. But that keeps the confusion the cleanup is meant to remove, so I am moving every caller to the single set. This class only needs equality and list membership. IsEqualTo becomes EqualsTo and IsContainedIn becomes EqualsToList. The field names, values and call sequence stay exactly as they are.

The risky case is the entity-code list. If a country has no non-numeric company codes, an empty list goes into the EntityCode filter. I still need to check how the operator EqualsToList maps to is handled with an empty list. It should produce the same request as IsContainedIn did, whether that is an empty In clause or something else, so account matching does not quietly change. Values of mixed types, an Integer CustomerID, a Boolean Deleted and String codes, pass through unchanged.

A search of the whole solution for the old operator names should turn up nothing once the callers are updated, and the project should compile cleanly. A test should build the SearchOptions for both methods and check three things: each filter carries the expected field, value and operator; the EntityCode filter holds exactly the non-numeric codes; and an empty code list reaches the account service as the same request it was before.